The sign-in tests stop at first sign-in and PIN entry. Everything after that can break without any test noticing: keeping several saved accounts behind one PIN, switching between them, choosing the default, deleting one, "Forgot pin", setting the client code from the gear on the login page, the out-of-date version banner, and logging out. These flows are what users rely on once they are signed in. Each one should have an end-to-end test that drives the app the way a user would and checks both the screen and the stored account list.

The test class already has a phone session that can sign in and enter a PIN, ending on `MainPage`. The later account and app-level flows have no coverage at all. I want tests for the remaining scenarios, A4 through A8, written in the same style: drive `PhoneSession` with "tap", "type", "alert" and "pick" commands, then assert on `phone.Shown`, the current page, alerts and persisted state.

Most of these tests begin from a signed-in officer1 with PIN 1234, so I'll pull that into a `SignedIn()` helper. The saved-accounts list and its buttons carry no stable automation ids, and numeric ids probably shift as rows appear or disappear. So I'll look ids up by visible text. `IdOf` takes the first screen line containing the text and returns its leading id. I'll make it internal so the home-page tests can reuse it. `RowAction` finds the list row header, a line with "#" plus the row text, and then the first following element whose line holds an image name such as "unchecked.png" or "remove.png". For persisted state, `Accounts()` deserialises `Application.Current.Properties["MultiUserList"]` into `MultipleUserModel` objects. That lets me check the stored PINs and the `IsDefault` flag directly instead of inferring them from the UI.

For accounts I want the happy path and the rules. On the happy path, adding agent1 behind the PIN stores both accounts with PIN "1234", and switching to agent1 lands on a home page without "Tasks Count". Marking agent1 default and removing officer1 asks "Are you sure to delete this user" and leaves a single default agent1. The rules test checks three things. Deleting the only account is refused with "Cannot delete this user. Atleast one user must exists". A wrong verify PIN gives "Incorrect Pin". Adding officer1 again gives "This user already exists", and the list stays at one entry.

"Forgot pin" only appears after a restart. I'll dispose the first session, keep its `DataDir`, and open a new `PhoneSession` on the same data so it shows "Welcome back Ravi Kumar". Cancel must leave me on `LoginNewPage`. Continue must reach `LoginPage` and null out "MultiUserList".

The client-code and version tests change global state, so each restores it in a `finally` block. Otherwise the tests leak into each other. In the client-code test, an unknown code must show the server-unreachable alert, stay on `SettingsPage`, and leave `AppConstants.ClientCode` as "enterprise". "Demo" must be saved as "demo" and point `AppConstants.BaseUrl` at the store's base URL plus "/api/". After that, sign-in should reach PIN creation. I reset `ClientCode` whatever the outcome. In the version test I bump the store's `AppVersions["1"]` past `AppConstants.AppVersion` and swap `Host.OpenUri` for a recorder. Then I check that tapping Yes opens the Play Store details link and tapping No finishes `MainActivity`. The `finally` block restores the version, `InValidVersion` and `OpenUri`. A companion test confirms that the current version shows no "out of date" text.

Logout should ask "Are you sure you want to logout?". Answering No keeps `MainPage`. Answering Yes lands on `LoginNewPage` with the welcome-back text. These tests pin down exact alert messages and stored account state, not just page types, because those are what a regression would silently change. The new usings cover `MainActivity`, the models, `AppConstants`, Json and the `Host` hook.